The property combo in the unit converter only fills when the form itself gets focus, which probably does not happen on the desktop because focus goes to a control. Even when it fills, SelectedValue may not be PropId at first. The converter should list properties right away and look up units by the chosen property's id.

Today frmUnitConvert_GotFocus handles only MyBase.GotFocus. It fills a DataSet from tbProperty and sets cbProperty.DataSource before DisplayMember and ValueMember. On the desktop, focus probably lands on one of the form's controls rather than the form, so the combo can stay empty. The order matters too. Binding selects the first row as soon as DataSource is set, and at that moment ValueMember is not yet "PropId". So the first selection's SelectedValue is probably the DataRowView, and any lookup that uses it as ua gets the wrong key. I will have the same handler also handle MyBase.Load. I will set the two members first and the source last, so the initial selection already yields PropId.

frmMain, frmNew and frmoption have the same source-before-members order, and they get the same reordering. frmNew should also store SelectedValue, not SelectedIndex. Tests should open the converter from the main screen, set cbProperty.SelectedValue and check conversions both ways, including the "Invalid Input" message.